When a block uses Sync with a padding symbol, channels that need different numbers of padding symbols all end up with the same count. The last channel processed overwrites the others. Each channel should be padded with its own number of sync symbols so that all channels come out the same length.

In the sync expansion, when symbolRepetitions is greater than 0, I build a new SymbolSubBlock from otherSubBlock.PaddingSymbol and then set newSubBlock.Symbol.Repetitions. The symbol object handed to the sync macro is shared by every channel's sync sub-block, so that assignment changes one object. Every channel then reads whichever repetition count was written last. With channels at different offsets, for example one needing three K28.5 and another needing two, the lengths come out unequal.

The fix I'd choose is to give each channel its own SymbolDescription. It copies SymbolName, Simultaneous and Disparity from the padding symbol and takes this channel's symbolRepetitions. Cloning at this point is the narrowest change. Making the macro hand out separate objects would touch more code, and the sharing might be relied on elsewhere, which still needs a look. A test should use three channels whose data differs in length and assert that the padded bit lengths are equal across all channels.